The native package test checks only that exit codes 4000 and 10 are documented in `package.ExitCodes`. It never checks code 30, which the same test expects when an import stub names an unknown ordinal. It also patches a byte at an index found by a search without confirming the search succeeded. The test should catch both gaps.

Right now the test runs the executable with several corruptions. It expects 10 for a non-task image, 4000 plus the bitmap index for a zero BITMAPINFOHEADER size, and 30 when the import stub's ordinal is changed from 91 to 92. It then asserts that `package.ExitCodes` contains 4000 and 10, but never 30. So a package that returns 30 without documenting it would still pass. I'll replace the two ContainsKey checks with one assertion over the set 10, 30 and 4000, using All with ContainsKey. That covers every code this test exercises and is easy to extend.

The second gap is `stub`. It comes from IndexOf on the byte pattern (mov r8d 1, mov r9d 91, jmp). If the pattern is missing, IndexOf returns -1, and `refused[stub + 8]` then writes to index 7. That corrupts an unrelated byte and produces a confusing result instead of a clear failure. I'll assert `stub > 0` before patching so a changed codegen layout fails right there. A match at index 0 would be implausible for an executable, so excluding it is fine.